The event backing fields in the iGrid control have two-letter names like co, cp, cq, dh and dm. Nothing in the name says which public event a field belongs to. When you read an explicit add/remove accessor or a raise site, you have to look up the field declaration to know which event is being fired. That makes mistakes easy and review slow. I want every event backing field renamed after the event it stores, across all parts of the partial class. Behaviour must stay exactly as it is: same events, same subscription semantics, same raise conditions.

Right now each public event on the grid, such as FooterCellClick, CellMouseDown, RowHdrMouseEnter or RequestRowResize, has explicit add and remove accessors. These combine or remove the handler on a private delegate field with += and -=. The fields are named co, cp, cq and so on up to dl. OnRowHdrDynamicBackColor raises through dm. The raise sites in the other partial files use the same opaque names: ct and cs in the mouse-area code, cq, cr and cu in mouse down, up and double-click, and dh through dl in the row resize On* methods. The name does not tell you the event. Pairs like cs and ct, which share a delegate type, can be swapped silently because the compiler cannot catch it.

The fix is a pure rename. Each field gets the event name with an f prefix: fFooterCellClick, fCellMouseEnter, fRowHdrDynamicBackColor, and so on. That matches the existing convention for private state in this class, such as fMouseArea, fMouseData and fCurCell. I am keeping the explicit accessors and plain delegate fields, not moving to field-like events or an EventHandlerList. Either of those would change the public surface or the storage model, and this task is only about readability.

The rename has to be consistent everywhere a field appears. That covers the declarations in the event-fields region, the add and remove bodies in this file, and every null check plus invocation in the other partial files. That includes the column header fields bu through ci, the footer mouse fields, and the scrollbar custom-button, dynamic contents, custom draw and tooltip fields er through fl. Any later fields in that region that are not fully listed probably need the same treatment, and I still need to check them. Because all parts are one partial class, a single missed reference will not compile, so the compiler checks completeness for me. A missed pairing will still compile if it is the same type. For example, CellMouseEnter could end up writing into fCellMouseLeave. So I check each accessor against its event name by hand, especially the enter/leave pairs and the three iGRowHeightEventHandler fields. Those three must map StartChange to di, EndChange to dj and Changing to dk, and that order is not alphabetical.

Semantics stay the same. Subscribing one handler twice still calls it twice, because delegate combination is unchanged. Removing a handler that was never added is still a no-op. The raise sites keep their read-then-invoke pattern and their conditions. For example, CellMouseMove still fires only when fMouseArea is Cell. OnRowHdrDynamicBackColor still leaves the args' starting color in place when nobody subscribes.

Reflection or designer serialization could in principle depend on private field names. I should search the project for string references to the old names before finishing. Nothing in the accessors suggests it, but a quick grep costs nothing.

A test should subscribe to each renamed event and check that the matching raise path calls that handler and no other. The sharpest cases are the same-typed pairs: CellMouseEnter versus CellMouseLeave, RowHdrMouseEnter versus RowHdrMouseLeave, and the three row height events. A second check should subscribe a handler twice, confirm two calls, then unsubscribe once and confirm one call. That pins down the combine/remove behaviour the comment describes.